In the camera test level, two setups do not show what they are meant to show. After the player walks out of "Camera Volume Alt", the camera probably stays on camera set 1 or 2 instead of going back to set 0, which makes everything after it look wrong. "Camera Limit" is a thin wall, so it probably cannot keep the camera in front of it while it stands between the camera and the player. Both setups should behave as their descriptions say, so the level can be used to check these camera features by hand and in tests.

In Ahead, the "Camera Volume Alt" trigger sets firstCameraVolume to 1 and secondCameraVolume to 2, with the second gravity X_Negative for the left wall. Nothing says what should happen when the player leaves it. So whatever set was last applied probably stays active past z 17, into "Camera Volume Global" and beyond. The component already has a returnToSetZeroOnExit switch, so I will turn it on. I will not add another volume after it to reset the camera. That would only hide the gap, and it would put the reset somewhere other than the volume that caused it. The summary comment also needs "set 0 again on leaving", so that it matches. One case to check is leaving while standing on the left wall: exiting should still return to set 0 from set 2, not only from set 1.

In Right, the "Camera Limit" box is centred at (20, 6, 13) with size 6 by 7 by 0.5. It is on CameraLimitLayer, tagged "Camera Limit", and limits the Z_Negative axis. At 0.5 deep it is really a plane, and the camera passes through it almost at once. I think the limit then only works for a moment instead of holding the camera. I will deepen the box to 6 along z and keep its centre, so it now covers z 10 to 16. That is deep enough to hold the camera 2 in front of its middle at z 15.

I could instead change the CameraLimit component itself, but it serves the real levels too. The problem is this test geometry, not the component, so a bigger box is the smaller and safer fix. The box is still high over the floor, at y 2.5 to 9.5, so the player still walks under it. The comment has to call it a block and give the new z span and the hold point.

Together with this, the poison water gets a duration shake on its Danger, and the camera tests check that the camera shakes until the player dies. For this file, tests should pin down three things. Leaving "Camera Volume Alt" brings the camera back to set 0. When the limit block is between the camera and the player, the camera stays at the z the comment gives. The FOV and fog volumes behave as before.